The plugin's constants currently sit in several separate namespaces, such as DraroDex.Plugins.OSS.Constants, Models.Constants, Models.Class.Constants and Common.Constants. Files import them inconsistently. I want one shared constants location that every file references the same way, so the plugin builds cleanly and stays easy to maintain.

This face-search view model imports DraroDex.Plugins.OSS.Constants and DraroDex.Plugins.OSS.Platforms.Helpers. Elsewhere in the plugin, files reach constants through different paths: a static import of DraroDex.Plugins.OSS.Constants, Models.Constants or Models.Class.Constants, or an alias to DraroDex.Common.Constants. Once the constants are merged into a single Constants class under DraroDex.Plugins.OSS.Common, those old namespaces stop resolving. Every consumer then has to point at the new place.

For this file, I replace the Constants namespace import with DraroDex.Plugins.OSS.Common. I add a static import of Common.Constants so nested members like SystemType still resolve without qualification. Platforms.Helpers probably becomes unnecessary here, so I drop it, though that still needs a compile check. Files that would get an ambiguous name use an alias instead of the static import. The build is the real test: every file must compile, with no leftover references to the old namespaces.